When a client asks the client notes API for notes markup over specific ranges of a resource, text-range notes whose anchors overlap those ranges are not returned reliably. A note anchored at offset 10 for length 5 should show up when asking for the range starting at 12 with length 20, and it should not show up for the range 0–10. Range-based markup needs to follow the same overlap rules that finding notes already uses, so highlights and note markers render correctly.

Right now GetNotesMarkupAsync opens a connector, builds a notes data mapper and hands the ranges to NotesDataUtility.GetNotesMarkupForRangesAsync. That is a separate path from the repository's own text-range query that FindNotesAsync uses. So range markup probably does not use the same overlap test that finding notes does, and a text-range anchor that only partly overlaps a requested range can be missed. I'd rather not patch the utility's range logic, because that leaves two overlap implementations that can drift. Instead I'll call the repository's own GetNotesMarkupForRangesAsync, passing noteKindId as null and converting ranges and sources to lists, plus noteFields when it isn't null. The caller no longer needs to open a connector here. The cancellation checks before and after the query stay as they are.

The test should pin down both boundaries. I create one TextRange note on LLS:ONE v1 at offset 10, length 5, asking only for its Id. A request for range (12, 20) with the TextRange source must return exactly one markup, carrying the note's Id, offset 10 and length 5. That is the original anchor, not one clipped to the request. A request for (0, 10) ends exactly where the anchor begins, so it must return no markups. That keeps a range that only touches the anchor's edge from counting as overlap.